Each level reward row in the escort agency activity shows the level it needs and whether it is taken. It does not show how much gold it gives. Players should see the gold amount on every row before they claim it, so they know what each level is worth.

Today the item controller stores the gold amount in ProfitData.GoldMoneyNum when it sets up a row, but it only writes needLevel into NeedLevelLabel. The amount is known but never shown. The fix is to bind a second UILabel in the same way as the others, through an [AutoBind] field, and set its text from goldMoneyNum right next to the level label. I considered folding the gold into NeedLevelLabel's text, but a separate label lets the prefab lay out the two values on their own and keeps the level label unchanged.

AutoBind probably resolves the field by name. That means the row prefab needs a child label that matches GoldMoneyNumLabel, which I still need to add or check. Otherwise binding may fail or the label stays null at setup. A check should confirm that after setup the label text equals the gold value, including zero.